The cross-section entity types (ICrossSection and related types) now live in the core cross-section area, not the infrastructure interface entities. The cross-section viewer's data reader must build against the new location, and its resource references must still reach the viewer's own strings and icons.

The cross-section data reader pulls ICrossSection and its related types in through GALMETRA.DataManagement.Infrastructure.Interface.Entities. With those types moved, that using has to become GALMETRA.DataManagement.Core.CrossSections. The other viewer files (the presenter, the interpretation dialog, the tools and the editors) need the same swap, and ModuleController needs it too. Nothing else in the reader's logic has to change for the move itself.

The harder part is name lookup for Resources. This file refers to its own localized strings by the bare name Resources. After the new import, that name probably becomes ambiguous or resolves to something else in an enclosing GALMETRA.DataManagement namespace. I could fully qualify every call site, but a using alias inside the namespace block pins Resources to CrossSectionViewer.Properties.Resources with one line. An alias inside the block is checked before any enclosing namespace, so it is the narrowest fix. The presenter and dialog get the same alias for the same reason.

A build is the main check here. A test should confirm that the reader still loads a cross section and shows the viewer's own message texts.